Float values read from data, such as the percentages for each car skill in garage items and the championship reward multipliers, are parsed with culture settings hard-coded at each call site. The project should parse these values through one shared setting for the decimal separator, so the format is defined in a single place and stays the same across the code.

In GarageDataItem the entries of each perc array for the t1 and t2 car skills are turned into floats with Convert.ToSingle and System.Globalization.CultureInfo.InvariantCulture. ChampionshipController does the same with _rewardMultiplier, which it splits from a semicolon-separated string. Each call site names its own format provider. That makes it easy for the call sites to drift apart, and if the data format ever changes, every one of them has to be found and edited. I want both files to use the project's shared Utils.floatSeparator instead. GarageDataItem refers to it fully qualified as IxvoZo.Utils. It is probably an IFormatProvider, since Convert.ToSingle receives it in place of the culture. I still need to confirm its type and what separator it defines.

Other Convert.ToSingle or float.Parse calls in the project that still pass InvariantCulture need a look so they can be moved over too. A test should parse a sample like "0.5" with the shared provider while the thread culture uses a comma, and check that it gives 0.5f. It should also check that both perc arrays come out with the expected values.